The code that works out where the valid bits start in a CAN frame sizes the service ID and the DataID with the same rule, but that rule is written out twice in slightly different forms. I want a single shared rule for both IDs, so they are measured identically and can't drift apart when one copy is edited. Results must stay exactly the same.

Today lengthOfTotalServiceIdBytes and lengthOfDataIDBytes are each computed by a ternary. If the ID parses as a decimal uint, its value is converted to hex, the digit count is rounded up to whole pairs, and the pair count is multiplied by 8. Otherwise the raw string length is used with the same rounding. The two expressions match. Only the DataID one carries a comment, and each declares its own out variable. This is pure duplication, and a later fix to one branch could easily miss the other.

I'll put the rule into a static local function that takes the ID string and returns bits, then call it for requestServiceId and row.DataID. A static local keeps it inside the method, where it's only used, and stops it capturing state. A private helper method would widen scope for no gain. The comment gets generalised to cover any ID. The arithmetic must stay identical: the parenthesised sum divided by 2 then multiplied by 8, integer division included. Odd-length inputs such as a single hex digit should still give 8. A test should assert these bit counts for decimal input, hex or non-numeric input, and odd lengths. A null DataID would throw on the length path exactly as it does now.